The installer and agent keep the default install folder, server URL, station ID, ECG mode, treadmill model and package version as literals copied across many files. Changing a default means hunting down every copy, and one missed copy leaves the components disagreeing. I want each default defined once.

In the command-line entry point, the --audit path and the --silent/--elevated-apply path both fall back to a literal install folder when --install-dir is absent. The same folder string also appears in the auditor, in the InstallerExecutionOptions constructor and in the GUI. A comment in the GUI even warns that the fallbacks have to be changed together. The server URL, LAN IP and version string are duplicated the same way. The cause is plain duplication.

I'm moving these values into ErgoPCConstants, which already holds the ECG and COM normalization helpers, and pointing every caller at it. I prefer that to routing everything through the InstallerExecutionOptions defaults, because the auditor and the GUI use these values without building an options object. Behaviour should not change, so the new constants must hold exactly the old literals. A test should check that an options object built without --install-dir gets the same folder the GUI textbox starts with. The GUI comment that lists the duplicated fallbacks probably needs rewording too.